In the color spaces code, PDF names are escaped in two separate places: once in the shared GetPDFName helper and again, written out inline, when the DeviceN colorants dictionary is built. Both copies carry the same byte loop and the same delimiter set. If one copy is changed and the other is not, names could be escaped differently depending on where they end up. Both places should rely on one shared name conversion, so every color space escapes names the same way.

Right now GetPDFName returns an empty string for Nothing. For anything else it encodes the name as UTF-8 and walks the bytes. A byte is written as "#" plus two uppercase hex digits if it is below 33, above 126, or one of ()<>[]{}/%#. Every other byte is appended as a plain character. The colorants dictionary writer repeats that loop inline on If(cs.Colorant, "") and then writes "/name n 0 R". So the same rule is copied twice in this file, and probably exists in other parts of the project as well.

I want both callers to go through PdfUtils.PdfStringUtil.ConvertName rather than keeping the logic local. Another option is to have the colorants loop call GetPDFName. That would remove the duplicate in this file, but the rule itself would still live here instead of in the shared utility. I keep GetPDFName's Nothing check so it still returns "" without calling the converter. The colorants path already swaps Nothing for "" before the call.

I still need to confirm that ConvertName escapes the same bytes as the loop it replaces: the same thresholds, the same delimiter set including '#', uppercase hex, and UTF-8 input. It also has to handle an empty string. Once this is done, the StringBuilder, Encoding and CultureInfo imports should be checked; CultureInfo is probably still used by AppendFormat. A test should run names containing a space, '#', '/', a parenthesis and a non-ASCII character through both a separation color space and a DeviceN colorants dictionary. It should check that the output is identical and matches the old escaped form.